In the flow layout code, two spots where a non-auto height is handled copy a value into a single-use local (`bodyHeight`, `height2`) and then use it once. This makes the logic harder to follow. The code should be tidied up with no change in layout behaviour.

When `_height.Type` is not `HeightType.Auto`, the code in two places sets a throwaway local and uses it right away. The first place is the required-height check before comparing against `composition.ResidualHeight`: it puts `maximum` into `bodyHeight` and adds that to `requiredHeight`. The second is the column-height path: it puts `flowBody.Height` into `height2` and assigns that to `height`, then subtracts the top and bottom paddings. Neither local is used again. They only add noise beside the comments that explain the logic.

I'll use `maximum` and `flowBody.Height` directly in those statements. Both locals are `float`, and so are their targets, so there is no conversion to keep, and evaluation order does not change. The padding subtraction and the `ResidualHeight` comparison stay as they are, and no other code needs to change. No new test is needed. The existing layout tests for fixed-height flows with and without paddings should still give the same heights.